In the Brand Launching report, users can reorder the row fields. When the outlet code (PARTYCODE) is moved up above the outlet name (PARTY), the generated report must still show both, the code followed by the name, with the sales quantity beside them. This should hold for any row order and needs a test so it cannot quietly break.

The test just above this spot already expects the default layout, with the outlet name, then its code, then the figures. Nothing checks what happens once a user reorders the row list with btnRowsUP. If the report builds its columns and groupings from the selected row controls, reordering could drop a column or misalign the values. The code that builds the columns probably deserves a look, but what I need now is a test that pins the reordered case. So I am adding a test rather than changing the report code.

The test seeds one dealer linked to Admin through DistributorDivisionSalesman, so that Admin can see its sales. It adds one PCustomer with a Party name and an ERPCode, and one Sales row of quantity 10 dated in January 2042. The tag and ids are unique, which keeps the test apart from other data. I prepare the page with BrandLaunchingReady and post btnRowsUP with lstRows set to PARTYCODE. Then I generate for 01-Jan-2042 to 31-Jan-2042 with one month. The assertion checks the cells in order: the code, then the name, then 10.00. That proves both row fields are present and that they follow the chosen order.